On the cash-and-carry index ticket, effective quantities I edit in the index stocks window never reach the order. Only theoretical quantities are carried over. The order should hold my edited effective quantity for every included stock and mark that order quantities are in use. When such an order is loaded back, each stock should get its own quantities, not the next stock's, so what I type is what gets executed and shown again.

When `_frmIndexStocks.Edit` is set, building the order turns on `vo.UseTQtys` and appends one `TheoreticalQty` per included stock. Nothing looks at `EditEffectiveQty`, so edited effective quantities are lost. On load, the basket starts at index 1 because `Symbols[0]` is the future. `TQtys`, `OrderQtys` and `Adders` are all read at that same index i. A `TQtys` list written one entry per stock therefore has no slot for the future, and every stock reads its neighbour's value.

For effective quantities I set `UseOrderQtys`. If `OrderQtys` is empty, I first add a placeholder of 1 for the future leg. I then append `(long)stock.EffectiveQty` for each included stock, so the list lines up with `Symbols` the way the loader already reads it. I prefer this to giving the loader an offset for order quantities too, since the i-based read stays as it is. If `OrderQtys` already holds entries, the stocks are appended after them. Whether that only ever means a single future entry still needs a look. The cast to long may also truncate, depending on how `EffectiveQty` is typed.

For `TQtys` I leave the builder alone and fix the loader. When `TQtys.Count` equals `Symbols.Count - 1`, I shift the read by one. That heuristic assumes every symbol after the future is a stock. Skipped `_RESULT` entries could probably break the count match, so that needs checking. A test should turn on `EditEffectiveQty` and set every stock's effective quantity. It should then assert that `UseOrderQtys` is true and that `OrderQtys` after its first entry equals the edited values.